In net mode, filtering the manufacturing task tree to the marked task and then restoring it fails. The tree nodes there carry server folder and task records instead of catalogue observers, so hiding or re-adding a parent node crashes. Filtering and restoring should work in net mode as they do locally: the filter leaves only the marked task's folder, and restoring brings every folder and task back.

Right now removeParentNode saves the node, casts its Tag to CatalogueObserver with `as`, sets `_hidden = true` and detaches it. TryAddNode does the reverse: it sets `_hidden = false` and re-adds the node under the resolved parent if no child with that key exists. Both methods assume the Tag is always a CatalogueObserver. In net mode the Tag is a FolderNode or CatalogNode, so `as` returns null and the flag write throws a NullReferenceException. The filter breaks at the first parent it hides, and restore would break the same way. Those records have no hidden flag, so there is nothing to set on them. The fix is to touch the flag only when the cast succeeds and to detach or re-add the node either way. I'd rather guard the cast than give the net-mode records a hidden field, which would drag the model into a UI concern. The doc comments also need to say this.

A test should run the task control with a net communicator that has two folders, each holding one task. Marking the first task and filtering should leave only "Open". Restoring should bring back "Open" and "Closed", with "Closed task" back in its place.